When implicit-measure settings are injected into a PowerPivot pivot customization part, the saved workbook can end up wrong in two ways. Column or table names with non-ASCII characters, such as "Preço", do not survive the round trip. And when the rewritten settings are shorter than what the part held before, the part's XML does not come out as expected. Both should work: the injected CalculatedFields item should read back with exactly the column, table and summarization that were saved, whatever their length or characters.

The in-memory code reads Vivid's own custom XML parts into a byte buffer and decodes it with Encoding.ASCII. Any non-ASCII character, like the "ç" in "Preço", becomes "??" before the measures XML is even parsed. The existing comment says the text "may not be unicode encoded" and treats ASCII as a stopgap. Vivid writes these parts as UTF-8, so decoding with UTF8 is the right fix and stays correct for plain ASCII names. When it writes the pivot customization part back, it opens the stream with FileMode.Open and writes UTF-16 through a StreamWriter. Open does not truncate, so if the new document is shorter than the old one, the old trailing bytes stay after it and the XML is corrupted.

I could track the old length and pad, or call SetLength on the stream, but opening with FileMode.Create states the intent directly: replace the part's contents. The UTF-16 encoding and the hand-written declaration stay as they are, because the declaration still has to match Encoding.Unicode. One thing I still need to check is whether that encoding choice fits the XLL environment mentioned in the nearby comment, though the truncation change does not touch it.

The existing test only uses ASCII names of about the same length, so it covers neither problem. I'll change the saved ImplicitMeasure to the column "Preço" and the table "Vendas". That makes the rewritten settings shorter than the saved ones and adds a non-ASCII character. The test then reads the part back as Unicode, strips any BOM, parses the nested content, and asserts that CalculatedFields/item/value holds "Preço", "Vendas" and "Average". Trailing garbage would make the parse fail, and ASCII decoding would make the comparison fail, so the test catches both problems.